Several test classes each carry their own private copy of the same small helpers: one gets a list row's rendered view, another counts a list's items. The copies have drifted. One count helper returns -1 for a null source and another returns 0. Some helpers take a ListView and others take the items. This duplication makes the tests harder to read and maintain. Give all test classes one consistent way to reach a row's view and count list items.

In this test file a private static helper `Cell(list, row)` casts the ListView to `ITemplatedItemsView<Cell>` and indexes `TemplatedItems`. The approval test then casts the result to `ViewCell` and reads `.View` before searching for the Approve button or the visible labels. The same cast-and-index pattern is written out again in the timesheet tests, where it is called `Row`, and inline in the notifications and locator/visitor tests. The Count helpers differ too. One takes a ListView and returns 0 when there are no items. The home-page one takes an object and returns -1 on null.

I'll put two protected statics on the shared base class, beside `Descendants` and `Until`. `RowView(ListView, int)` returns the ViewCell's View directly. `Count(object)` returns 0 when the source is null. I'll take the object form of Count because callers already pass `ItemsSource`, and returning 0 for "none" matches the comment I'm writing. I'll need to check the home-page test, because its local version returned -1, and any assertion there that depended on that difference now sees 0. I'm not making RowView generic over cell types. Every caller expects a ViewCell, and a hard cast failing loudly is what a test wants.

Here I'll drop `Cell` and switch both call sites to `RowView`, passing the returned view straight to `Find` and `Descendants`. The local `Row(ListView, Func<object,bool>)` stays, because it finds an index, not a view. Nothing in the tests' behaviour should change. They should still click Approve on the "wedding" row and see "Approved" on the dashboard label.